An Aggregate table data source that is bound to a table on a scheme stops working once the scheme's "Data sources and parameters" editor is opened and saved again, for example when the table is edited later. After that, Debug / Play no longer shows T's history in the table. The binding should keep finding its data source after any later edit and save, and the existing play test should cover this case.

The existing TableInPlay test builds the data source and binds the table to it with a DataSourceBinder holding a locator. It then saves and plays, and checks that the first of three history points shows up. That only covers the first save. When the collections editor saves after an edit, it probably hands the scheme copies of the edited descriptors, made through DataSourceDescriptor.Clone. Clone currently gives each copy a new Guid, but bindings refer to a descriptor by its Id. So after a dirty save the locator points at an Id that no longer exists, and the table comes up empty in Play.

The fix belongs in Clone, which should keep the same Id while still dropping the event subscribers. I would rather not remap binders after the editor saves. Every consumer of the copies would need that remapping, and the Id is meant to be the stable identity. The remaining risk is paste from the clipboard, which really needs a new Id so two descriptors don't collide. I still need to check that the paste path assigns its own new Id rather than relying on Clone. The Clone doc comment should say all of this.

In the test, after the first scheme.Save, I reopen the editor through the EditDataSourcesAndParametersVerbId verb and fetch the DataSourcesAndParametersCollectionsEditorControl from its window. I set IsDirty to true so the copying path actually runs, then Save and close the window before Save All and Play. The test should then show that the first history point still appears. The summary comment needs to mention the reopen-and-save step.